The manual-build test decides the building went up as soon as the building's name appears anywhere on the main screen. The name can also show up in other places, so the test can pass without a real progress row. It should instead confirm that a progress row for the new building is on the main screen.

Right now the manual-build test loops up to 30 times, advancing 10 frames each time. It stops once the current menu is MainChrom and EngineHost.FindControl(first.buildName) finds anything. Then it calls Shown(first.buildName). Any control whose text matches the building name satisfies that check. A label, tooltip or leftover text elsewhere could match even with no progress row. So the test does not really pin down the claim in its own comment, "its progress row shows it".

I'll add a small helper that searches EngineHost.DrawList for a control whose text starts with the name followed by " (", which is how a row title begins, before the level and time left. It also limits the match to the row band, with rect.y at least 100 and below 400. The loop condition and the final assertion both use this helper, and the final check becomes Assert.NotNull. The y bounds are a layout assumption, so they may need adjusting if the main screen layout moves. The MainChrom check and the empty-errors check stay as they are.